SelectionTool, the tool that drags selected shapes and records the move as an undoable MoveCommand, no longer fits the rest of the editor. Tool is now a contract that each tool implements rather than a base class to inherit. The form, view and element members it calls have also been renamed, as they have for ResizeTool and SelectionTool2. As a result SelectionTool falls out of the shared tool dispatch and refers to members that no longer exist. Bring it in line so the form can drive it through Tool like the other tools, with dragging behaviour unchanged.

SelectionTool still declares itself with Inherits Tool, and its MouseDown, MouseMove, MouseUp and Draw are plain public subs. ResizeTool and SelectionTool2 now implement Tool and tie their own handlers to it: BeginResize and BeginSelection map to Tool.MouseDown, and the others map the same way. Tool is therefore an interface. Inheriting from it is wrong, and so are handlers with no Implements clauses. SelectionTool has to implement Tool and mark each of its four methods as implementing the matching Tool member. That lets whatever holds a Tool reference reach them.

The second problem is naming. SelectionTool converts coordinates with ScreenToCanvas and CanvasToScreen. It reads IsSelected and Region on nodes, walks CurrentView.Objects, AllNodes and AllLinks, checks CanvasArea, and filters on IsDeleted and IsVisible. The other files show the settled names. Form-to-space conversion is CoordinateChangeFromFormToSpace. The conversion back through the offset path is PointConvertDgit. The view's area is Bounds and its node dictionary is Nodes. Elements expose Selected, and ConnectorNodeBase exposes HitRegion. ImageObject.Visible now implements DiagramElement.Enabled, so the "can move" flag has to be read as Enabled. For the hit-list rebuild I switch to Ports, IsHidden and MergedLinks. I should check that Ports holds the same set of nodes AllNodes did, and that MergedLinks covers the connectors AllLinks did. Otherwise HitNodes and HitConnectors will quietly change.

I am renaming call sites, not adding compatibility aliases on MainForm or the view. The sibling tools already call the new names directly. Keeping the old names alive would leave two vocabularies for the same operations. The arithmetic stays as it is. In the identity-transform example, a grab at 100 with deltaX 20 and the mouse at 150 still gives dotX 170, scrollX 70 and OffsetX -50. MouseUp still returns early when BoundedShape.OffsetX and OffsetY are both zero. The placement check still fails a node whose ClipBounds, or an enabled label whose DisplayBounds, leave the view area. It now does this through Bounds.

One spot needs care. The region-rebuild loop in MouseMove iterates CurrentView.Nodes directly as ConnectorNodeBase. The overlap checks use Nodes.Values typed as ImageObject. Nodes is probably a dictionary, so I need to confirm what direct enumeration yields before relying on that loop. The filter there also changes from IsSelected to Selected. That works only if every node in that collection implements DiagramElement.Selected as ImageObject does. The hit-list filter now excludes hidden nodes and includes only enabled ones. I need to check that hidden is the right counterpart for the old deleted test.

Beyond this file, any code that did "New SelectionTool" or held it as a Tool base-class instance should keep working through the interface. Anything that called protected or overridable members inherited from the old base class would break, and I need to look for such callers. Where this tool calls ResizeTool.Instance.DrawGrid, it already goes through the singleton and is unaffected.

Tests should drive SelectionTool only through a Tool reference. A down, move and up sequence should produce a MoveCommand with the expected negative offset. A down and up with no movement should record nothing. A drag that pushes an attached shape's ClipBounds, or an enabled label's DisplayBounds, outside the view's Bounds should be marked invalid. After Draw, HitNodes should contain only non-hidden, enabled ports, and HitConnectors only links that connect one of them.